The search model classes don't compile together with the regenerated entity files. Members such as SysDataSP are defined in both places, and the stale `using Common;` no longer resolves now that Common is a static class under Models. The CourierTeam_Search model needs to build cleanly again without losing its behaviour.

Right now CourierTeam_Search is a plain class. It declares its own private _SysDataSP, defaulting to "spCourierTeam_DALC", and a SysDataSP property with a private getter and a public setter. It also imports `Common`. The regenerated CourierTeam.cs now builds the same SysDataSP member for the search class. So either the two files clash on a duplicate member, or the class can't be split across files at all while it isn't partial. The `using Common;` is probably a problem too, because Common is now a static partial class in ErpWeb.Services.Models rather than a namespace.

I'll make the class partial, drop the Common import, and wrap the duplicated field and property in `#if REPEAT`. I'm not deleting them outright, because the other models follow the same convention and it keeps the old definition visible with a note saying where it now lives. I still need to confirm that the CourierTeam.cs copy keeps the "spCourierTeam_DALC" default and the private getter. The Generated methods region probably reads SysDataSP, so a build plus a Search() call that checks the stored-procedure name would pin this down.